The variables undo/redo code still uses the old enum member names (AddedVariableType.Undo, Paste, Duplicate, Add; UdtTypes.UserDefinedArrayType and UserDefinedStructureType) and an old parameter name on FindByName. These names have been renamed across the project, so the code no longer builds. It needs to use the current names with no change in behaviour.

In this undoable command, the undo path raises an added-variables notification tagged AddedVariableType.Undo. It goes either through VariableViewModel.OnVariableAdded, with IsFromFolder taken from mArgs.IsFolder, or through variableService.RaiseEventForAddedVariables for symbols. UpdateName looks up the variable with FindByName(currentName, id: mArgs.FolderId). The enum members have been renamed to more descriptive ones, and FindByName's folder argument is probably now called folderId. With a named argument, a changed parameter name breaks the compile even though the value passed is the same. So I map Undo to PreviouslyRemovedVariables and switch the named argument to folderId, leaving the folder id value and the Parent == null check as they are.

This is a rename, not a change in meaning. Consumers that branch on the enum, such as the view model's Paste/Duplicate and Add checks, must move in step so that the comparisons stay equivalent. Otherwise an undo could be re-pushed onto the stack or mislabelled. Tests should check that undoing a removal restores the variables without pushing a new undo entry, and that a rename within a folder still finds the top-level variable.